Cell placement on arcs and complex strings goes wrong in three cases. With Relative angles, a cell on an arc that is not at zero elevation gets the wrong rotation, because the tangent comes out wrong. Up- and downstream cells on an arc that sweeps more than half a turn go the wrong way along it. The "place cells at end points" command cannot read the ends of a complex string. It also does not clearly reject elements it cannot handle. All three are common in real drawings, so cells end up in the wrong place or facing the wrong way without any warning.

Start with the tangent. GetTangentProjection builds its "vertical" helper vector by copying PointOnLine and adding one to its Z. That vector is only vertical when the point lies at the origin in X and Y. It only works in my existing arc test because the arc is centred on the origin and sits at Z = 0, which makes the copied point parallel-ish to the radial vector plus a unit Z. If the elevation is -1, adding one gives Z = 0, so the helper lies flat along the radial direction and the cross product collapses. I'll build it from Point3dZero with Z set to one, so it is a true unit vertical whatever the pick point's coordinates. To cover this I'll turn RelativeAngleOnAnArcFollowsItsTangent into a theory at elevations 0 and -1, with center, pick and cursor all moved to that Z, and expect the same origin of 38.9,38.9 and 135 degrees.

The sense test for arcs takes the 2D cross product of center-to-start with center-to-end. Once the sweep passes 180 degrees, the end lies less than half a turn away from the start going the other way, so the sign flips and the arc reads as turning backwards. At exactly 180 degrees the product is zero. The point at half the arc length is always less than half a turn from the start for any sweep under a full turn, so crossing with that middle point gives the right sign. I prefer this to reading the sweep angle and special-casing it, because the existing cross-product test and its comment stay intact with only the second vector changed. The test is a 270-degree arc with Once spacing and both SPEED and HOLED enabled at 10 and 20. It pins ARROW at 38.9,38.9, SPEED at 27.6,41.7 and HOLED at 46.3,18.8.

In the end-points command, complex strings are lumped in with lines and read through AsLineElement. That is probably wrong for a complex string and likely fails outright. I'll split them everywhere startpoint and endpoint read a first or last element, using AsComplexStringElement for their StartPoint and EndPoint. I'll also drop complex strings from ismultisegmentline, since vertex counting only makes sense for a real line. The other spots that branch on element type in that class still need a look, to catch any I miss.

LocateFilter currently just returns for unsupported elements, relying on Accepted already being false. I'll set Accepted to false explicitly and update the doc comment to match.

For the end points I want a test that reads startpoint and endpoint directly. Checking placed cells would blur whether the fault lies in reading the ends or in placement. Those properties are non-public, so the test gets them through reflection after a data point and a motion event. It covers three shapes. A two-point line should give 0.0,0.0 100.0,0.0. A three-vertex line should give 0.0,0.0 50.0,50.0. A complex string made of a line plus an arc should give -50.0,0.0 50.0,50.0. Each case restarts the host before running.